The SWMM tank symbol code refers to its primitive modes as OpenGL.GL_LINE_LOOP and OpenGL.GL_LINES. The rest of the map drawing code reaches its modes through the gl class, and these two references probably do not resolve against that binding. The tank drawing is the rectangle outline plus its three water lines. It should name its modes the same way the other entities do, so it builds and draws with the rest of the SWMM layer. Its shape and behaviour should stay as they are.

The tank drawing code opens a LINE_LOOP for the outline. That gives four corners at plus or minus Width and plus or minus Heigth, and the loop closes back to the first corner. It then opens three separate LINES blocks for the water lines. The first spans the full Width at WaterHeigth, and the others span WaterWidth1 and WaterWidth2 at WaterHeigth1 and WaterHeigth2. Every call goes through OpenGL.gl.Begin and OpenGL.gl.End, but the mode arguments are written as OpenGL.GL_LINE_LOOP and OpenGL.GL_LINES. The new pump, weir, pipe and circle helper code all pass modes as gl.LINE_LOOP, gl.QUADS, gl.LINE_STRIP and gl.POLYGON. The hydrant drawing is moving from OpenGL.GL_QUADS to OpenGL.gl.QUADS at the same time. So the binding probably exposes the mode constants on gl, and the GL_-prefixed names leave this code failing to build.

The fix is a rename of the mode argument only. I considered adding using OpenGL and writing bare gl.LINE_LOOP as the new files do. That would touch the rest of this method for no gain, so I keep the fully qualified OpenGL.gl prefix that the surrounding Begin and End calls already use. The vertices, their order, and the choice of LINE_LOOP for the outline versus LINES for each water line all stay as they are. The rendered tank should look identical.

Other places that still spell modes as OpenGL.GL_something need the same treatment, so I still need to search the project for them. A compile of the SWMM entities is the main check. Beyond that, a rendering or snapshot check should show the closed rectangle and the three water lines at their heights and half-widths, to make sure nothing shifted.